The monthly counsel view has a member-status combo, but choosing a status such as 만기 회원 does not narrow the list: members of every status still appear. The search should return only members in the chosen status, so staff can review counselling for, say, expired members on their own.

The monthly search in ucCounselList passes the user name, member group key, member tag key, start and end dates, and search keyword to the query. It never sends the value of cboMonthlyMemberStatus, so the combo has no effect on the results. The fix is to pass the selected key as a new @MemberStatus parameter, read with fnGetSelectedKey the same way the group and tag combos are read. The stored procedure or query that receives these parameters probably needs to accept @MemberStatus and filter on it, and it must treat the "all" selection as no filter. That still needs a look.

In the test I extend the existing monthly scenario, which creates two tagged new members, one counselled and one not. After the tag-filtered search, I set SelectedIndex to 3 (만기 회원) and search again. Since neither new member is expired, the list should be empty. This pins down that the status filter really reaches the query.